In the print routine, the array holding a split page entry is called `list1`. The name says nothing about what it holds, so the "from:to" parsing is harder to read and maintain. It should get a descriptive name, and printing behaviour must stay exactly the same.

In the print loop, each entry of `printList` is turned into a string and split on ":" with empty entries removed. The first element is parsed as `fromPage` and the second as `toPage`. The array holding the pieces is called `list1`, which tells a reader nothing. The same cleanup is replacing names like `flag`, `flag2` and `g2` in other code, so `list1` should become `pageRange` to match what it holds: the start and end of a page span.

This is only a rename of a local variable inside one block, so the split, the trimming, the `int.Parse` calls and the loop over `precalculatedDocument` stay as they are. The only references are the two index reads right below it. I need to update both and check that no other local in scope already uses the new name. The existing behaviour for a missing ":" or non-numeric text is unchanged. A test only needs to show that a "from:to" entry still yields the same `fromPage` and `toPage`.